The help-enumeration operations fail to compile against the connection's ExecuteRequestAsync. They pass a named argument, cancellationToken, but the method has no parameter by that name. Fetching the supported cultures and the localized enumeration values should build again and still honour the caller's optional cancellation token.

GetSupportedCulturesAsync, and the method that builds a request string with an optional culture query, both call client.Rest.ExecuteRequestAsync with only a URI plus the named argument cancellationToken. The connection's ExecuteRequestAsync takes the token as cancelToken, so that name matches nothing. Elsewhere in this set of changes, verb and body are being given the defaults "GET" and null. Once that lands, a call with just a URI and the token resolves, provided the token is passed under its real name.

The fix is to rename the argument to cancelToken at both call sites. Nothing else about the requests changes. I could pass the token positionally instead, but that would tie these calls to the order of the parameters and would read worse. The nullable CancellationToken? matches the parameter type, so a null token still works. I should probably look for other operations that use the old name. The real check is that the project compiles. Beyond that, a test could confirm that both calls send a GET and that a cancelled token stops the request.